The y-axis turn of an object is worked out from its quaternion in three separate places: the job tests, the player's obstacle pose, and the scene's description of obstacles. These copies could drift apart. The tests, the player and the screen text should all read a turn the same way.

Right now JobTests has a private static Turn helper that turns the quaternion's y and w into degrees with 2·Atan2(y, w). Player.Pose does the same sum but keeps the result in radians. Scene.Describe does it again in degrees before it rounds and folds the angle into 0–180. If one copy changes (a sign, or a different component), the pickup test could pass while the screen text or the bot's collision guess no longer agree with it. I'm moving the helper into Scene as a public static Turn in degrees, since Scene already owns the game objects. Describe calls it directly. Pose converts the degrees back to radians, which costs a little precision but is simpler than keeping a second radian version.

The test file drops its helper, along with the using System that only that helper needed, and calls Scene.Turn. APickupTurnsByItsRotationEachSecond should still find a 90-degree change over one second. While in Player, I'm also fetching Scene.Ahead() once per frame and passing that list to SafeX, so the move choice and the lastSeen poses use the same list.